ChangeLocale has no managed way to choose which supported locale is pending confirmation. Callers can already apply whatever locale sits in localeToConfirm, but they cannot pick it by index from managed code. They need that so a locale selector can stage a choice before confirming it.

ChangeLocale already wraps the native confirm step, which applies the locale held in localeToConfirm and rethrows native exceptions as managed ones. Nothing in the wrapper lets managed code set which locale that is. The native class probably has a SetLocaleToConfirm(int) method, and its method-info pointer NativeMethodInfoPtr_SetLocaleToConfirm_Public_Void_Int32_0 probably is, or needs to be, resolved in the static setup. That still needs a look, because the wrapper depends on it. I will add a public unsafe wrapper that follows the pattern of the neighbouring members. It checks that `this` is not null, builds a one-slot argument array holding a pointer to the index, invokes the native method, and raises any native exception.

The index goes across unchecked. An out-of-range value is left to the native side, and any failure there comes back as a managed exception. A test should call the wrapper with a valid index and check that confirming then applies that locale. A second test should pass a bad index and expect a managed exception, not a crash.